The report print form builds an ActiveReports report and then previews, prints or exports it to PDF depending on gintPrintType. When the form closes, the rendered page images stay in memory. If users open the preview or print repeatedly in one session, memory and GDI handles keep growing, and the application can slow down or fail. The page bitmaps should be released when the print form closes, whichever of the three output modes was used.

Right now mFrmRptPrint_Shown creates a local RptMT2361_Out and calls Run. Then it either hands Document to a Viewer added to the form, prints the document to the chosen printer and closes, or exports a PDF to gobjCommDB.mstrCSV_Write_File_Name and closes. The report object is only held in a local variable, so nothing frees the page images it produced once the form goes away. Those images are Bitmap-backed GDI resources. Garbage collection releases them late, if at all, before handle limits hit, so repeated printing leaks.

To release them I need the report after Shown returns, so I'm moving it into a form-level field, mobjRpt, and creating it right before Run, after the wait cursor is set. All three branches then use the field in place of the local. In a FormClosed handler I walk mobjRpt.Document.Pages and dispose each page as a Bitmap. I'm using FormClosed rather than Closing because in the preview case the Viewer still displays the document until the form is actually gone, so disposing any earlier could break the preview. The print and PDF branches call Me.Close from inside Shown, so FormClosed still fires for them.

The Nothing check covers a close before Shown has assigned the field. I should probably confirm that every element of Pages really is a Bitmap, because otherwise the For Each cast throws. A test should open and close each mode several times and check that GDI handles stay flat and that closing raises no error.